The form that tests mail settings has two test actions, one for the user's settings and one for the company ("Firma") settings. Each has its own copy of the failure handling: log the error, reload the saved mail settings, log any reload error, and show the message to the user. The two copies are identical except for the log source text. That means any fix to failure handling has to be made twice and can drift. I want one shared failure path for both actions, with behaviour exactly as it is now.

Today both catch blocks do the same four things. They log the exception with LogHandler.Instance.LogError using LogTypeEnum.DoNotSendMail and false. They call Cytato.Data.Global.Data.ReloadMailSettings inside its own try. They log a reload exception under the same source string. They finish with MessageBox.ShowOK(ex.Message, MessageBoxIcon.Asterisk). The only difference is the source text: "Testen mail settings -> User" in one and "Testen mail settings -> Firma" in the other. Only the User copy has the explanatory comment.

I'll pull this into one private static helper in the Custom Methods region, which is currently empty. It takes the exception and the source string. Each catch block becomes a single call with its own label. I'm passing the source as a parameter rather than a flag or enum because the two literals are the only variation, and a parameter keeps them exactly where they are now. The helper can be static because it touches only the LogHandler singleton, the global Data object and MessageBox, not the form instance. The comment moves to the helper's summary so both paths are documented.

The behaviour has to stay the same. The message still shows the original ex.Message, not the reload error, and a failing reload must not stop the message box from appearing. Ordering stays log, reload, show. A test, if one is practical for this form, should pin down three things. A failed test logs under the correct per-path source string. A throwing ReloadMailSettings is logged and still reaches the message box. Both paths show the original exception text. No other files need to change.